The response wrappers that build a result from a possibly null base response each hard-code the literal 99 as their generic error code. The fallback error code should come from one shared, named definition, so its meaning is clear and it cannot drift between response types.

Today the constructors taking an APIBaseResponse, such as APITicketTotalStatusResponse's, call the base with 99. They then overwrite ErrorCode with the base response's code, or with 99 again when baseResponse is null. ErrorDescription becomes the base description, or an empty string when baseResponse is null. The same magic number appears twice in each of many response classes, including APIDWResponse, APICheckMKResponse, APIGetVATTableResponse and APIDiskInfoResponse. Nothing ties these copies together. I replace both uses with GlobalConst.E_GENERIC_ERROR in every such constructor, rather than adding a per-class constant or a base-class default, because one project-wide constant names the generic-error meaning in a single place.

I still need to confirm that E_GENERIC_ERROR has the value 99. If it does, behaviour stays identical and the comments that say "99" remain accurate. If not, those comments would become wrong. Callers that compare against 99 directly are worth a look too. A test should pin down two things. A null baseResponse should yield ErrorCode equal to the constant and an empty ErrorDescription. A non-null baseResponse should pass its code and description through unchanged.